The store's Restore option, which only appears on the iPhone, has no test coverage. I want a check that it shows as "Restore". When the restore comes back as not paid, tapping it should close the shop, leave no waiting panel behind, and grant no hints or ad removal.

The store tests in this class cover the paid purchase paths, such as a gold purchase adding twenty gold, but none of them covers the restore entry. That entry probably only shows when the game believes it runs on the iPhone. The platform comes from the GAME_PLATFORM environment variable, so the test sets it to "IPhonePlayer" before opening home and tapping removeAd_btn. Because it is process-wide state, GameTest's setup also has to clear GAME_PLATFORM, the same way it already clears GAME_LANGUAGE. Otherwise the iPhone setting would leak into later tests and change which store items they see.

The test should pin down several things. The label under ReStore/buyBtn reads "Restore". After tapping it with no paid answer, both the Shop and the Waiting panel are gone, so the flow ends cleanly instead of leaving a spinner up. Neither the "allTip" nor the "ads" preference has been set, so an unpaid restore gives nothing.